In the Mesh constructor, the local that tracks whether native construction finished is called `flag`. That name says nothing about its purpose, and the cleanup in the finally block depends on it. I want it renamed so readers can see at a glance when the raw 24-byte block gets freed.

The constructor allocates 24 bytes with Module.operator_new. Inside a try block it calls Module.Mesh_new when the pointer is non-null, and sets meshPtr to null otherwise. On both paths the boolean is set to true at the end. The finally block calls Module.operator_delete on the block only when that boolean is still false, which can happen only if Mesh_new throws. The comment there already explains this, but the variable is just `flag`, so you have to trace every assignment to understand the condition. I'll rename it to `succeeded` so that `if (!succeeded)` reads as "construction did not complete."

This is a pure rename. The assignments, the null branch and the size passed to operator_delete all stay the same, and so does the assignment to m_pMesh. Any other constructors or methods that follow the same pattern probably deserve the same rename for consistency. I still need to check those separately. Existing behaviour tests should pass unchanged.